The performance test in the FixIndexArr testing namespace prints timings for loading, accessing, deleting and setting items in List<int>, Dictionary<int,int> and FixIndexArr<int>. Any phase that takes a second or longer gets reported wrongly, because only the leftover milliseconds are printed and the whole seconds are dropped. A phase that takes 1.2 seconds shows up as 200 ms. That makes the comparison between the collections misleading. Each printed "ms to ..." figure should be the full elapsed time of its phase in milliseconds, however long the phase runs.

The benchmark records a start time with DateTime.UtcNow before each phase. After the phase it subtracts to get a TimeSpan called stop and writes a line such as "ms to load {0} items to List<int>:{1}" with stop.Milliseconds as the value. There are eleven of these lines: load, access and delete for List<int>, for Dictionary<int,int> and for FixIndexArr<int>, then raw access and set for FixIndexArr<int>. All of them read the same property.

The cause is that TimeSpan.Milliseconds is only the milliseconds component of the span, running from 0 to 999. The seconds, minutes and larger parts live in other components. Once a phase crosses a full second, the printed number wraps around and looks smaller than it is. It can even make a slow phase look faster than a quick one. With the loop sizes driven by N and M, and the access loops doing N * 10 reads, some phases could well reach that range. That is especially likely for List<int> deletes, where each removal shifts elements, though I have not measured it.

The fix is to print stop.TotalMilliseconds in every one of those eleven places. That property is the whole span expressed in milliseconds, as a double. The labels already say "ms", so the unit stays the same and only the value becomes correct. One alternative is to switch the whole test to Stopwatch, which has better resolution than DateTime.UtcNow. That would mean restructuring every phase, and it goes beyond fixing the wrong property. Another option is to print the TimeSpan itself, but that changes the output format and drops the "ms" meaning of the labels. Keeping DateTime.UtcNow and the existing message text makes this the smallest correct change.

There is one visible side effect. TotalMilliseconds is a double, so string.Format now prints fractional values, such as a decimal part, where there used to be an integer. That is fine for a diagnostic line, and nothing in this file parses these strings. The numbers stay coarse, because DateTime.UtcNow has limited resolution. A very short phase may still read as 0 or as a jump of several milliseconds, which is the same as before. I also leave the stray double semicolons after some startTime assignments alone, since they are harmless.

Nothing else has to change. The Assert.AreEqual checks on Count after the delete loops are unaffected, and the comment about M equalling N and M2 being 0 in the later part still holds. The printed values are the only behavioural difference. I should search the rest of the test project for other timing output that reads .Milliseconds in the same way, because the same mistake would probably show up there too.

Testing wall-clock output directly is awkward, and asserting timings would make the suite flaky, so I would not add timing assertions to this benchmark. What should be pinned down is the property itself. A TimeSpan of 1.5 seconds should be reported as 1500 ms, not 500. A small unit test on a constructed TimeSpan, or a manual run with N large enough for some phase to pass one second, would confirm that the printed figures no longer wrap.